The private helper in `Host` that turns a value into an invariant-culture string for the state snapshot is named `Text`. That name reads like a UI text type rather than an operation, so it is easy to misread where it is called. I want it renamed to something that says it formats a value. The snapshot contents must stay exactly the same.

`Host` builds a string dictionary of game state. `Time.timeScale` goes through `Text`, and so do dictionary entries and any System or UnityEngine field value picked up by `Fields`. `Text` just calls `Convert.ToString` with `CultureInfo.InvariantCulture`. The behaviour is fine, but the name is a noun. In a Unity codebase it can be confused with a text component type, which makes calls like `state[...] = Text(v)` harder to read. `Format` says what happens to the value, so I rename it and keep the body unchanged. I prefer this to a longer name or an extension method, since the helper is private and only used inside this class.

Because `Text` has no access modifier, it is private to `Host`, so no other file can call it. I update the call for `Time.timeScale` and the two calls in `Fields`, then search the rest of the class for any remaining `Text(` calls so none are left pointing at the old name. A test should pin down that the snapshot keys and values are unchanged. Values should still format in invariant culture, for example a fractional `Time.timeScale` uses a dot as the decimal separator even when the current culture uses a comma.